Each test class runs the program's start-up in its own temporary folder, but the catalogue connection stays bound to whichever folder is used first. This leaves a stray fixture subclass and scattered parallelization settings. Wanted: one shared start-up for the whole suite, run once, tests never concurrent.

Today DesignEditTests and most other test classes take IClassFixture<KeptStartupFixture>. That means StartupFixture's constructor runs again for each class, each time pointing fdStatic's working folders at a new temporary folder. fdDatabase, though, keeps the catalogue connection it opened on first use. So later classes probably work against folders that don't match the open database. KeptStartupFixture only exists to stop the base Dispose from deleting a folder that connection still holds. The assembly-wide DisableTestParallelization attribute sits in this file, and the collection definition sits in the SolutionStoreTests file. Where these settings live depends on which file happens to be touched.

I'll make StartupFixture itself keep its folder by dropping IDisposable and the deletion. I'll move WorkingFoldersCollection next to it as an ICollectionFixture<StartupFixture> and move the assembly attribute there too. Then I can delete KeptStartupFixture. DesignEditTests and the other classes change to [Collection(WorkingFoldersCollection.Name)] with no class fixture. Any class left on IClassFixture would still re-point the folders, so I'll need to check that none remain. The suite as a whole should show that every class sees the same working folders.